When a page that holds a PhoneManipulationContainer is left and then returned to, for example by navigating forward and back, every gesture on the container gets reported more than once. One tap should raise SimpleTouch exactly once, no matter how many times the control has been loaded. Otherwise handlers in the app run repeatedly.

PhoneManipulationContainer_Loaded attaches the ManipulationStarted, ManipulationDelta and ManipulationCompleted handlers, and the comment there already admits the flaw. When the control is removed and re-added, Loaded fires again on the same instance and each handler is subscribed a second time, so one gesture is processed and reported twice. I could move the subscriptions into the constructor. I could also keep a flag or detach them in Unloaded. The smallest fix that keeps the attach point on Loaded is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so on the first load this is harmless, and after that there is always exactly one subscription per event. Delegate removal matches on target and method, so the new EventHandler instances still match the ones added earlier.

A test should start the example app and navigate to the second page and back. It then taps the container once and asserts SimpleTouch fired exactly once.